When a scene that has no dance style, such as Spa or Dressup, finishes, the end-of-game star view tries to run its star fly effect and breaks. This leaves the star view behind and stops the first-time flow from moving on to the map. Scenes without a style should finish cleanly.

In the finish logic, pFlyStar and pFlyIcon both start true. The switch on the scene clears pFlyStar for Jazz and Latin, which makes them take the icon-only branch. Any scene the switch does not list keeps both flags true. It then falls into the branch that needs pEndPosUI and the looked-up objects such as flyIconUI, and those stay null. For those scenes there is no style icon to fly to anyway. So rather than inventing an end position for Spa or Dressup, I add a default case that clears pFlyIcon. With that, neither effect branch runs, and the comment above the flags gets rewritten to match.

What still needs a look is what happens after both flags are false. The view should close, and the follow-up flow (advancing FlowStep, loading the map) should still run. The tests should finish a Spa scene and a Dressup scene with cameras present and run for a moment. Then they assert that no GameFinishedStarView remains. For Dressup starting at FlowStep 4, they also assert that FlowStep becomes 5 and the current scene is Map.